The task list's refresh can only run as a single step on the GUI thread: it reads the filter controls, fills the data and reselects the current row all at once. A widget needs to refresh it with the heavy filling done on a background update thread. The grid must not react mid-fill, and the focused row must be restored afterwards.

Today Refill is private. It starts by calling UpdateSettings, which reads the filter controls. It fills the binding source and ends with SetPrimaryKey to put the cursor back on the right row. Both ends touch controls, so calling it from an update thread isn't safe. The binding source would also fire list-changed events into the grid while it is being filled. I'll split the work three ways. A public BeforeRefill runs on the GUI thread, reads the settings, and turns off RaiseListChangedEvents on taskBindingSource. Refill becomes public and does the filling. AfterRefill turns events back on, calls ResetBindings(false) and then SetPrimaryKey.

A flag, mWidgetRefill, is set between the two GUI steps and tells Refill to skip UpdateSettings and SetPrimaryKey. That way existing callers keep the old single-step behaviour unchanged. I'm choosing this over a separate fill method so the query code lives in one place. If BeforeRefill is called and AfterRefill never follows, events stay off and the flag stays set. The widget caller, probably in another file, has to pair the two calls reliably. A test should check that a plain Refill still refocuses the row, and that the three-step sequence leaves events enabled and the correct row selected.